When copying rights in the child user window, the list of source templates is meant to show only templates the signed-in user may design, minus the current one. It shows the wrong set instead. The list should be filtered by the signed-in user.

The second query in this block fills the copy-source list. It keeps rows of SYS_VIEW_TEMPLATE whose UUID column contains a given id and whose RID differs from the current template, sorted by TEMPLATENUMBER. The id it uses is Me.Uid. On a WPF element, Uid is the element's own identifier string, not the current user's id. So the filter runs against whatever that property holds, probably an empty string. With an empty value, LIKE '%%' matches every template, and the user sees templates they were never granted. The fix is to use UUID, which is probably the current user's id available across the project, in place of Me.Uid. The RID exclusion stays as it is.

The same mix-up exists in ChildProperty. There, an empty TUID falls back to Me.Uid, which stores the element's id as the template's permitted user. That spot needs the same change. A test should sign in as a user granted only some templates and confirm the copy list holds exactly those, with the current template left out.